Report queries built by the SQLite data layer come out as invalid SQL whenever a caller asks for both sorting and grouping, because ORDER BY ends up before GROUP BY. One local report lookup is also broken in another way. It filters by device type, report type and a file creation time range, and it yields malformed or wrongly joined WHERE clauses, especially when extra caller conditions are passed in. These queries need to produce valid SQLite that returns the intended rows, with grouping and sorting both honored.

Every query builder here calls SQLiteParser.WhereToString, then SortToString, then GroupToString. That emits ORDER BY ahead of GROUP BY. SQLite rejects this whenever both aSorts and aGroups are non-empty, so the fix in each builder is to call GroupToString before SortToString. This file has two such spots, and the other DAL classes follow the same pattern, so they all need the same swap.

The device/type/time query has deeper trouble. All three fixed conditions use ESqlConnectionSign.INIT_BEGIN, though only the first should. The report type and time conditions have to be joined with AND. It also calls WhereToString a second time for aWhere, and that probably starts a second WHERE clause or joins on badly. I could try to make the parser append to an existing clause, but I would rather not change how the shared parser behaves. Instead I wrap the caller's conditions as one nested SqlWhere, with Connection set to AND, Search set to None and Wheres set to aWhere. I add it to listWhere and call WhereToString once. That keeps the caller's terms inside their own group, so an OR among them cannot leak past the fixed filters. I add the group only when aWhere is non-null and has entries, so an empty group never appears.

Tests should check that a query with both sorts and groups yields GROUP BY before ORDER BY. They should also check that the device query with an extra OR condition produces one WHERE clause, with the caller's terms grouped and ANDed to the fixed three. Running it with a null aWhere should give just the three fixed terms.